The Hebrew "details saved successfully" message that the tests expect is typed out separately in the shared test helper's SaveAs check, in RulesTests and in JobsTests. If the app's wording changes, all three copies must be found and edited. The tests should share one definition of the expected text.

Today the helper's SaveAs types the file number into txt_fileNum and asserts that Save returns exactly one message, written inline as a Hebrew literal. RulesTests and JobsTests each declare their own private const Saved with the same text. Nothing ties these three copies together, so a typo or a wording change in one would make the tests disagree without anyone noticing. The helper class already holds shared test state, such as the Opened path, so it is the natural home for the text. I'll make it a public const named Saved and have SaveAs use it.

Both test classes then drop their private constants. Their existing references to Saved have to resolve to the helper's constant. Probably that happens through using static or the ScreenTest base, but I still need to check that it compiles. RulesTests keeps NotFound local, since only it uses that message. Behaviour doesn't change, so the existing tests are the check: SaveAs and the Rules and Jobs tests that compare against Saved should pass as they do now.